The arrived time in the staff rows section does not hold on to its value. When adding a staff row fails with "Invalid Staff Data", the arrived time the user typed is gone. When an existing row is opened for editing, the arrived time is not restored. Users have to retype a time they already entered, which is easy to get wrong. Both cases should keep or restore the time.

The staff row test shows the gap. After the invalid add, it checks only the warning and never the arrived time field. When it edits a row, it checks department, staff type and staff name, then types a new time, 11:05 AM, before adding. That typed value hides whether the page ever put the row's own time back. The fix probably has two parts. First, the page should stop clearing or resetting TxtArrivedTime on postback. Second, the edit path should fill the field from the row, as it already does for TxtDepartmentlist, TxtStaffType and TxtStaff. I need to find where the page currently resets the field. One likely cause is script that fills the current time when the picker opens or closes, or on page load.

If that automatic fill goes away, the call test can no longer expect a time just from opening and closing the picker. It has to press the picker's current-time button first. The staff test should pin down that "10:40 AM" survives the failed add. It should also check that the edited row shows its saved "10:50 AM" in TxtArrivedTime. To show that other edits still carry over, it should change the department to Cardiology and check that the saved row reads "2 Cardiology Others Porter Ravi 10:50 AM".